Under Mono, a form that closes itself while loading makes Show throw ObjectDisposedException. Today this is handled in scattered ways: one test has its own try/catch, and the form class has its own override. We want one shared way for tests to show such forms. It should swallow the exception only when the form really is disposed, so other failures still surface.

In this test, each form from Program.CreateMainForm is shown inside a try/catch that ignores any ObjectDisposedException. It then asserts view.IsDisposed. The catch has no filter, so a disposed-object error from somewhere else would also be hidden. The assert would probably catch that case only indirectly. Another test calls form.Show() with no protection at all. The form class also overrides SetVisibleCore to swallow the exception when IsDisposed. That override is being dropped, so the tests need to take over this handling.

I'm moving the handling into a Ui.Show(Form) helper next to the other Ui utilities. It catches ObjectDisposedException only when form.IsDisposed, and both tests call it. Because this test no longer needs ObjectDisposedException here, the using System directive in this file goes away. The test should still pin down that both argument sets, the valid token and "no-such-token", leave the form disposed after showing.